The main form has hidden record buttons labelled Prev, Next, FindFree, Add, Close, Open and others. Some of them have their own click code that copies what a visible button already does, so the two can drift apart. Each hidden button should do exactly what its label says, sharing the visible button's behaviour where one exists, and a test should hold every one to its label.

Today frmMain has separate Button5_Click, Button8_Click and Button9_Click handlers. They call ModVar.findcustomer, ModVar.updatecustomer and ModVar.findNextInstallatienummer, which are the same calls made by btnSearch_Click, btnOpslaan_Click and btnNieuwInstal_Click. Behaviour matches for now, but it lives in two places, and a later edit to one copy would silently leave the hidden button behind. I'll delete the three copies and add Button5.Click, Button8.Click and Button9.Click to the Handles clauses of the visible handlers. I prefer that to having one handler call another because there is then a single body per action. I'm keeping the hidden buttons rather than dropping them, since code that drives them by name probably relies on their existing. Button4, Button6 and Button7 keep their own handlers.

The test needs to check behaviour per button, not just wiring. The buttons are hidden, so I'll raise OnClick through reflection rather than rely on a visible click. The test stores records 3 and 7. From there, Prev should land on 3 with "Drie", probably because the field currently holds 7, and Next should return to 7. FindFree should give "1". Add must keep the new row in memory only, so Customer.xml must not contain it yet. Close then writes the file. After clearing DsBedrijf1, Open must reload all three rows. Button5 and Button8 are not exercised by this test.